The two board-layout loops that place dominoes along the snake-shaped track are hard to read. The per-tile adjustment that lines a turned tile up with the track has a cryptic name that says nothing about what it holds. The padding constant is spelled out with its full namespace and class qualifier on nearly every line, even though the code probably already sits inside that class. I want this code easier to follow for the next person who tunes the turns. Tile positions, angles and turn points must stay exactly as they are now.

Both layout passes walk the tiles in `board` and switch on `dir`. One pass goes down from the current index and starts with Left. The other goes up and starts with Right. In each leg they set `IsHorizontal` from `IsMule`, pick an `Angle` from `IsInverted`, and set `Position` from `x` and `y` plus a small correction. Then they advance `x` or `y` by the tile size plus `DSolitaire.Board.PaddingInBoard`. The correction is the local `mid2`. It is declared as 0 at the top of each iteration, reset to 0 in most cases, and set to `midHorizontal` or `-midHorizontal` when a tile is turned relative to the leg. After placement it is reused in the turn arithmetic, for example `y += domino.VerticalSize + ... + mid2` or `x += mid2`.

The logic is fine. The trouble is the naming. `mid2` reads like a second midpoint, but the comment above it already calls it a per-tile offset. The full qualifier on the padding constant makes every advance line long and hides the arithmetic that matters. So the fix is a pure rename. I give the local a name that matches the comment, and I drop the qualifier so the constant is named the same short way everywhere.

I considered going further. Each case repeats the same "decide orientation, pick angle, compute offset" pattern, so a helper returning orientation, angle and offset is tempting. But the four legs differ in subtle ways: whether `x`/`y` move before or after placement, which sign the offset takes, and how the offset feeds into the turn. Folding them together risks changing a coordinate by a few pixels. A rename carries no such risk, and it makes any later restructuring easier to review. So I keep the control flow untouched.

Two things need checking for the rename to be behaviour-neutral. First, unqualified `PaddingInBoard` must bind to the same constant. That holds if this method lives in `Board` or a type that inherits the member. I still need to confirm there is no local, parameter or closer member with that name that would shadow it. Second, the new local name must not collide with an existing field or variable in these methods. The Up cases do not reset the variable to 0 explicitly. They rely on the per-iteration declaration, and that stays the same, so a vertical tile in an Up leg still gets a zero offset.

Nothing outside these two loops should need to change. The variable is local, and the constant keeps its definition. The comments already describe the value as an offset, so they now match the code without edits. I will replace every occurrence in both passes, including the uses after placement (`y += offset`, `x += offset`, `x += domino.Width + offset`). If I leave one stale reference, the build fails or, worse, a differently scoped name gets picked up.

A test should pin down the layout output, not the names. I would take a fixed board long enough to make each leg turn in both passes, include mules near the turn points and some inverted tiles, and record every domino's `Position`, `Angle` and `IsHorizontal`. Those values must be identical before and after the rename. Mules that fall right at the turn thresholds matter most, since that is where the offset feeds into the turn arithmetic.